The event-reading plugin works, but its code is hard to read and easy to break. Calls to read holding registers pass a bare function code of 3. Temporaries have meaningless names like Temp, TempInt and TempStr. The caliber factor and short-circuit current calculations are full of casts that add nothing. I'd like these spots cleaned up so the Modbus function is named rather than numbered and each variable says what it holds. The events read, their order, the skipped empty records and the formatted current must all stay exactly as they are.

Today the event handler reads the device's last-event pointer and the KCT caliber register through m_ModbusCore.ReadHoldingRegisters, passing 3 as the last argument. That 3 is the Modbus function code for reading holding registers, but nothing at the call site says so. Afterwards the value lands in TempInt and drives two loops. The first runs from that index down to 0. The second runs from index+1 up to m_EventCount-1. In each loop GetDateAndTime's result goes into TempStr, which is both compared against the "????????" marker and written into the "дата и время" column. GetIKZ copies bytes 11 to 14 into a buffer called Temp, turns them into a UInt32 called temp, and casts that to float before multiplying by m_CaliberFactor.

Nothing here is functionally wrong. The trouble is readability. A reader has to know Modbus function numbering to see why 3 is there. The Temp names hide that one variable is the ring-buffer pointer and another is the formatted event time. The explicit casts suggest a conversion matters when it doesn't: uint to float is implicit in C#, and so is the UInt16 to int assignment in the loop header. The sibling handler has the same pattern, so I'll treat both files alike.

I'll pass ModbusCore.ModbusFuncCode.ReadHoldingRegisters instead of the literal. A local constant would also do, but it would leave each plugin with its own copy of the number. A named member on ModbusCore puts the meaning next to the protocol code. One caveat: C# won't turn the literal 3 into an enum implicitly. So the ReadHoldingRegisters parameter has to be typed for that member, and I need to check that the ModbusCore signature and any other callers agree. The other handler changes its calls the same way in the same step.

The renames are mechanical: Temp becomes RawBytes, temp becomes RawValue, TempInt becomes LastEventIndex, and TempStr becomes EventTime in both loops. I also update the comments and the Russian note that mention TempInt, so they keep describing the code. I drop the cast on m_Weight in the caliber division. The stage value is still cast to float, so the division stays in floating point as long as m_Weight is integral or float, which I expect it is. If m_Weight turned out to be double, the assignment to a float field would stop compiling, so the build will catch that rather than it shifting at run time. In GetIKZ the implicit uint-to-float conversion keeps the same precision as the explicit cast.

The edge cases have to come through untouched. A weight of 0 still divides in single precision and gives infinity rather than throwing. The empty-record check still uses the non-short-circuit | operator and the exact marker strings, and I leave those alone. The loop bounds and their order (pointer down to 0, then pointer+1 to m_EventCount-1) don't change. Neither does the error path when the read returns null, which closes the port and throws.

A test should pin down the behaviour that the cleanup must not disturb. With a stub ModbusCore that returns, say, a caliber register of 1500 and a weight of 1000, the factor should be 1.5, and a raw current of 200 should format as "300.00" with a dot separator whatever the culture. With a last-event pointer of 3 and an event count of 10, the slots should be read in the order 3,2,1,0,4,...,9. Records whose date or cause gives the marker strings should be skipped while still reporting progress. The test should also check that the function argument reaching ReadHoldingRegisters is the holding-register code.